Three permission behaviours have no test guarding them. First, a relationship report asked about both a user and a group should still list the user's level when the group holds no level on that list. Second, removing several accounts from their groups should still work for the users when a group is among the selected accounts. Third, exporting and then importing a list's permissions should keep a group under its own name when that name is part of another group's name, such as "Members" and "Root Members". Each case should fail loudly if it breaks.

This test class already drives the managers through `AopProxyWrapper.GetProxy` against the fake farm. It has helpers such as `GiveDirectly`, `Tasks(site)`, `ListRowJson`, `Levels` and the shared `sid`, and existing facts such as `RemovingAUserFromHisGroupsKeepsTheGroupsAndTheirOtherMembers`. The farm seeds users and groups, and the tests lean on that: alice belongs to groups, bob is the other member of "Root Members", and there are three site groups. The three cases in the task are mixed-input or name-collision paths that none of the tests reach. I am adding facts for them. I am not changing production code in this step, so the tests pin behaviour that still needs checking when they are run.

For the relationship report, I give carol "Read" directly on Tasks and create an "Auditors" site group that has no role assignment anywhere. I query `SingleScopeRelationshipReportManager` with both `AccountCriteria`, the user with `false` and the group with `true`, an empty level list and `PermissionInheritance.All`. The risk is that code which resolves every account first, or walks group membership, gives up or returns nothing when one account has no level. The assertion only needs one row whose `ItemArray` holds both "PM\\carol" and "Read". I avoid pinning the exact row count or column order, because the report's layout is not what this test is about.

For removal, I pass `RemovePermissionManager.RemoveUserPermission` two `PrincipalProfile`s: "Root Visitors" with an empty sid first, then alice with a sid. The flags `true, false` match the mode that removes users from their groups. The group comes first on purpose. If the code tries to look the group up as a site user and throws or breaks out of the loop, alice never gets processed. The check is that alice ends with no groups. I leave the group-count assertions to the existing test, because a group passed as the account may legitimately be handled differently.

For export and import, I create a "Members" group and break inheritance on Tasks with `BreakRoleInheritance(true)`. I then give "Members" "Read" there. I leave a comment in the test saying that the team web inherits, so "Members" holds a level only on the list. I export through `PermissionExportManager.GetExportSerializedString`. I write the result base64-encoded to a `.spb` file under `farm.Folder`, since that is apparently the format the importer reads. I import onto the root web's Documents list through `PermissionImportManager` built with a `ChangeInheritanceManager`.

The failure I want to catch is a contains-style or prefix match on group names. That kind of match could hand "Members" the levels of "Root Members", or drop it in favour of the longer name. I assert that Documents has exactly "Read" for "Members" and exactly "Contribute" for "Root Members". The second assertion presumes that "Root Members" holds "Contribute" through the copied assignments, which probably comes from the farm's seeding. I need to confirm that against the fixture before relying on it.

The removal and export tests reopen the site inside `using (SPSite site = farm.OpenSite())` blocks before asserting. That way, no cached object hides what was actually persisted. I don't expect other files to need changes. If any of these facts fail, that is the finding, and the fix belongs in the corresponding manager.